The DER element type that our ASN.1 parser produces exposes its data under names that say nothing about what they hold. The tag byte, the value bytes without the header, the full encoding with header, and the list of child elements are called DisposeSymbol, JoinProcess, SaveToolbar and NavigateMemory. Anyone reading the parser or the timestamp-response handling has to trace each one to learn what it means, and mixing up "value only" with "whole encoding" is easy. Please give these four members descriptive names (Tag, Content, RawData, Items) and update every caller. Behaviour should not change.

The parser code here walks a list of DerElement values. In ToggleToolbox, when an element is constructed, it splits that element's value bytes again, one level deeper each time. In ConnectRegistry it reads each element's tag. Bit 0x20 marks a constructed element and the low five bits give an Asn1Tag. From that it builds Asn1Sequence, Asn1Set or Asn1ContextSpecificSequence objects, recursing into the element's children. For primitives it builds Asn1Integer, Asn1ObjectIdentifier, the string types and so on from the value bytes, and it falls back to Asn1EncodedData built from the full encoding. Every one of those reads goes through the four badly named members.

The need is readability, not a bug. DisposeSymbol holds the tag as an int. JoinProcess holds the content octets. SaveToolbar holds the complete encoding with tag and length, which the timestamp code relies on when it reads the status byte at index 2 and keeps the token "header included". NavigateMemory holds the parsed children. The names hide exactly the distinction that matters most, content versus raw encoding. Passing the wrong one to Asn1Integer or Asn1EncodedData would quietly produce garbage. Renaming the members to Tag, Content, RawData and Items makes each call site explain itself.

I am renaming the members on DerElement itself rather than adding well-named wrapper properties next to the old ones. Keeping both sets would leave two spellings for one thing and let the old names creep back in. It is a plain rename with no change in types or semantics. I am deliberately leaving the method names ToggleToolbox and ConnectRegistry alone for now. They are just as unclear, but renaming them touches a wider set of callers, and I want this step to stay small and easy to review.

Since no logic moves, the edge cases are about keeping meaning exactly as it is. Tag must still be the full tag value, not just the low five bits, because the context-specific branch passes disposeSymbol whole into Asn1ContextSpecificSequence. The fallback for unlisted primitive types must keep using the raw encoding and not switch to the content bytes, and every other primitive constructor must keep getting the content bytes. In the recursive split, the content bytes of a constructed element must still be what gets parsed and the children list what gets passed along. The depth argument, userDataLength + 1, stays the same.

Beyond this file, the DerElement definition has to change, and so does the timestamp-response code. That code calls DerParser.ToggleToolbox and indexes into the children, content, tag and raw data of the first few elements. There may be other users of these members elsewhere in the project, and the compiler will point them out once the old names are gone. Comments that mention the old names, such as the one about the status INTEGER layout, probably need a look so they do not refer to members that no longer exist.

A test should pin the semantics the new names promise. Parse a small known DER blob, for example a SEQUENCE holding an INTEGER and an OCTET STRING. Then assert that Tag on the outer element is the sequence tag with the constructed bit set, that Items has two entries, and that an inner element's Content is its value bytes while RawData starts with its tag and length bytes. A round trip through ConnectRegistry should produce the same Asn1 object tree as before. A timestamp response with status 0 should still yield the token's full encoding.